The lighting schedule view in the GSM_ASUNO device configuration is hard to read and maintain. The reference year used to build the month/day tree and to format schedule dates is written as a hexadecimal literal, so it is not obvious that a leap year is meant. Locals have names like node2, item2 and item3 that say nothing about their role, such as month node, day node, or the point a new one goes before. I want this code to read clearly, with the year visible and local names that describe what they hold, and with the same behaviour as today.

This view builds a tree of twelve month nodes, each with one child per day. Each day node's Tag is this.Lighting[j, i]. The number of days comes from DateTime.DaysInMonth(0x7bc, i), and the same hex year appears in the loops that compute sunrise and sunset points and in the code that builds a DateTime from a LightingDay's PointMonth and PointDay. 0x7bc is 1980, a leap year, so February gets 29 day nodes. That is why the year is fixed at all. Written in hex it hides this, and a reader could "fix" it to some other year and lose February 29.

I will write 1980 in decimal at every site: the tree build, the four recalculation loops, and the date formatting. This is the same integer, so DaysInMonth, the day counts and the model.Nodes[i - 1].Nodes[j - 1] indexing all stay the same. I thought about adding a named constant. Plain 1980 keeps the change purely local and easy to check, so I'll use the literal.

The locals are the other half. In the tree build, item holds the month node and node2 a day node, so they become monthNode and dayNode. In the merge loop over day.Items, node2 is an existing LightNode at the same time of day, so it becomes existing. In both AddPoint overloads, node2 is the first node whose TimeOfDay is later than the new point, and the new node is inserted at its Index, so it becomes following. The same pattern in the LightNode class, which re-sorts itself after a time change using >= against this._time, also becomes following. In the twilight/sun calculation, item, item2 and item3 become twilightBegin, sunPoint and twilightEnd. sunPoint is reused for sunrise and then sunset, exactly as item2 was. I am keeping that reuse and not splitting it into two variables, so the statements stay as they are.

Renaming needs care around the anonymous delegates. They capture time and node from the enclosing scope. Those names do not change, and the new names must not collide with any variable already in those scopes. In the tree build, naming the month node monthNode also stops item from being reused later in the method for a LightingItem. I also have to make sure every use is renamed: following.Index appears twice in the else branch of each AddPoint overload, once for nodeDay.Nodes.Insert and once for tag.Items.Insert. If one is missed, the build fails rather than silently misbehaving.

Nothing outside these methods should need to change, because all renamed symbols are method locals. Whether anything else in the project writes the year as hex is worth a quick search, but only for consistency.

No behaviour changes, so tests should confirm that. The tree must still have 12 month nodes with 366 day children in total, including a February 29 node. AddPoint must still insert a point before the first later one and append when none is later, keeping tag.Items in the same order as the child nodes. Recalculating in each mode must still produce twilight begin, sunrise, sunset and twilight end in the same order. Re-timing a LightNode must still put it before the first node at an equal or later time.